The daily journal print procedures have three problems. The carried-forward opening balance ("نقل از قبل") includes vouchers with status 9, which should not count toward the balance. In the currency-aware variants, the opening foreign-currency debit and credit each use the total currency amount of every earlier line, so both sides show the same inflated figure. The summary-by-parent-account reports never combine anything: each line comes out on its own row. Opening balances should leave out status-9 vouchers. Currency debit and credit should reflect only their own side. The summary reports should total lines per voucher and parent account.

Each print procedure first computes a carried-forward row. It sums Debit and Credit from tblSanadrad joined to tblSanad for every voucher dated before @DocDate1 in @FinancialYear. The only filters are date and year, so vouchers with Status 9 feed into the opening totals. Status 9 is probably a cancelled or void state; the cursor that emits the period's lines likely skips them somewhere, which would leave the report out of balance with its own opening row. I am adding `tblSanad.Status <> 9` to each of these opening-balance WHERE clauses. In one procedure the column is written as `[Status]`, which is equivalent. Status is a plain comparison, so if Status can ever be NULL those vouchers would drop out too. I should check whether the column is nullable before trusting the filter.

The foreign-currency opening figures in the first currency-aware procedure and its sibling are wrong in a different way. @DocDebit_Arzi is 0 when the debit total is 0, and otherwise it is SUM(CurrencyPrice) over all rows. @DocCredit_Arzi uses the same full sum. CurrencyPrice is not tied to a side, so the credit-side amounts leak into the debit figure and the reverse. I am keeping the outer guard, which returns 0 when that side's total is zero. Inside it, I sum CurrencyPrice only for rows whose own Debit (or Credit) is non-zero. A separate side column would be tidier, but the table carries a single CurrencyPrice, so the line's side has to come from whichever amount is filled in. A line with both Debit and Credit non-zero would count its currency amount on both sides. That is probably rare, but it is worth confirming with real data. NULL CurrencyPrice values are ignored by SUM, and the outer ISNULL still gives 0.

The two summary procedures aggregate by parent account (KolAccountCode, KolAccountName). Their final SELECT also groups by RowNo. RowNo differs on every inserted row, so each group holds one line and the SUMs only repeat that line's values. The report claims to summarise but lists every article with blank account columns. The fix is to drop RowNo from the GROUP BY and keep DocType, DocNo, DocDate and the parent code and name. RowNo still has to appear in the output and drive the ordering, so I take MIN(RowNo) and order by it. Each group then sits where its first line originally appeared. Leaving RowNo out of the select entirely would change the result's columns for whatever reads it, and sorting by another column would change the printed order.

The opening row has DocNo '0' and an empty DocDate. It should stay in a group of its own, and it keeps its KolAccountCode '0' from the numeric 0 in its insert. The comment next to the command describes the old one-row-per-line behaviour, so it needs rewriting to say lines under one parent account in a voucher are summed.

Tests should pin down four things. First, a status-9 voucher dated before @DocDate1 no longer affects the opening debit, credit or row count. Second, with one earlier debit line at CurrencyPrice 10 and one credit line at 20, the opening currency debit is 10 and the credit is 20, not 30 each. Third, two lines in one voucher under the same parent with Debit 500 each come out as a single row with DocDebit 1000. Fourth, rows come out in the order of each group's first line.